When a test simulates starting a fresh process, the store's package list and its last-fetch time carry over from earlier tests. A new process has not fetched the store yet. The leftovers let later tests, such as the new determinant test that downloads a package first, see stale store data.

This test context resets static state to mimic a new process. It sets AndroidStartupTasks._FirstCreation back to true through reflection. It also sets ReferenceModel.KnownMetas and DeletedMetas to empty lists. It does not touch ReferenceModel.MetasAvailableForDownload or MathrefDownloadModel.LastUpdateDateTime. Both of these record the store's package list and when it was last fetched. If they survive, a "new" process probably believes it already has the list and skips fetching it. The new test taps through "Get more" and "Download" and expects "Up to date", so it depends on a real fetch.

These two members can be assigned directly, so I set them without reflection. The list goes to null, meaning nothing has been fetched, and the time goes to default(DateTime) rather than an empty list or a current time. A test should pin down that after the reset, opening the store fetches and lists the packages again.